The SENS logon subscription code in the SyriRen.Interop namespace does not build. Both places that create a new subscription object refer to a class name that is misspelled, so the compiler cannot resolve it, and the logon notification subscriptions can never be set up. The code should compile and create the subscription object for the COM+ event system as intended.

SubscribeToLogonEvent and SubscribeToLogon2Event both construct "new EventSubcription()" and cast it with "as" to EventSystemLib.IEventSubscription. The name is missing an "s", so no matching type probably exists, and nothing brings the EventSystemLib namespace into scope unqualified. So the build fails. The fix is to correct the spelling to EventSubscription and add "using EventSystemLib;" so the coclass resolves from the interop assembly. I keep the interface fully qualified and leave the "as" cast and null check alone. That way the rest of each method, including the PublisherID of CATID_SensEvents, stays exactly as it is.

The other fix the code hints at is to fully qualify the class as EventSystemLib.EventSubscription, matching how the interface is written. I prefer the using directive because it covers both call sites with one line. The new using could clash with a same-named type in SyriRen.Werks or SyriRen.Werks.Utilities, which I still need to check. The interop reference itself may also need adding to the project. A test should show that the project compiles and that each method gets back a non-null subscription.